The Serilog wrapper has several problems. When a caller supplies a logger ID and a filename, the file is registered under a different, generated ID, so the returned ID cannot manage that file later. Verbose messages from WriteLine are silently dropped because the logger's minimum level stays at Information. The configured maximum file size is ignored, and files always roll at 1 GiB. Adding a file under an ID that is already registered also closes the working logger before failing. The wrapper should register files under the returned ID, keep Verbose output, honour the configured size, and leave logging running when an add fails.

The overload that takes a caller-supplied `loggerID` calls `Init(debug, filename)`, then overwrites `_currentGuid` with `loggerID`. The comment admits what this does: the file stays registered in `_fileName` under whatever ID `Init` generated, while the caller gets back a different ID that becomes current. Any later lookup or removal by that returned ID misses the file. My fix assigns `_currentGuid = loggerID` first and registers the file through `SetFile(filename, _currentGuid)` when `filename` is non-empty. That makes the key and the returned ID the same. It also means this path no longer calls `Init`. I still need to check what else `Init` does with `debug` or other state, so that nothing this overload depends on gets lost.

Verbose output is lost for two separate reasons. In `SetFile`, the branch that builds a fresh single-sink logger sets `.MinimumLevel.Information()`. The other branch, and the rebuild in the removal method, create a bare `LoggerConfiguration()`, which falls back to Serilog's default of Information. Each sink already passes `restrictedToMinimumLevel: Verbose`, but Serilog discards events below the logger's own minimum before they reach any sink, so the sink setting has no effect. All three builders need `.MinimumLevel.Verbose()`. Fixing only the fresh-logger branch would leave Verbose output disappearing as soon as a second file is added or a file is removed, which would be harder to track down.

All three sink configurations hardcode `fileSizeLimitBytes: 1073741824`, even though the method above clamps `_keepXHistoryMB` against `maxFileSizeMB`, so a size setting clearly exists. I will compute the limit as `_maxFileSizeMB * 1024L * 1024L`. The `L` suffixes force 64-bit arithmetic, so a value of a few thousand MB cannot overflow an int before it reaches Serilog's long parameter. I need to confirm that `_maxFileSizeMB` is actually assigned from `maxFileSizeMB` before `SetFile` runs. I should also check whether zero or negative values are rejected earlier, because Serilog would probably reject a non-positive limit when the sink is built.

In the multi-file branch, `_fileName.Add(logID, filename)` runs after `Log.CloseAndFlush()`. A duplicate `logID` throws `ArgumentException`, and by then the global logger has already been closed, so the application keeps running with logging shut down. Doing the `Add` first means a duplicate fails while the existing logger is untouched. Checking with `ContainsKey` beforehand is another option, but that would change the exception contract the comment documents. Reordering keeps the current behaviour for callers and only removes the side effect.

Some things are left unchanged on purpose. The fresh-logger branch still replaces the dictionary and the logger without flushing the old one, as its comment says. The rebuild after the last file is removed still produces a logger with no sinks. The roll interval, retained-file count, flush interval, `shared: true` and the output template are the same in every builder. I will update the comments so they describe Verbose and the configurable size rather than Information and 1 GiB.

Tests should cover the following. Calling the overload with a known `loggerID` and a filename registers the file under that exact ID, and removing by that ID succeeds. A Verbose write reaches the file after the first file is set, after a second file is added, and after one of two files is removed. A small size setting such as 1 MB causes a roll near that size and not at 1 GiB. Adding a duplicate ID throws `ArgumentException`, and writes to the existing files still succeed afterwards. An empty filename registers nothing but still returns `loggerID` as current.